When a save reaches the server and the server holds another copy of the player's data, or refuses data from this app version, the game today just drops the answer. The player never sees the sync choice or a prompt to update. The game should bring up the sync choice once the current box (such as the mail box) closes. Picking Local should keep this device's data and upload it after the server's copy. A too-old version should get an alert whose close sends the player to the store. Without this, progress can diverge silently.

Right now the save callback in GameServerHelper only handles ret == 0 by clearing SyncIsDirty. Every other answer is ignored. The request handler also passes null as res whenever ret isn't 0. That means even a conflict answer carrying the server's "data" never reaches the callback. The save doesn't send a sync number either, so the server has nothing to compare against.

I'll pass res through for every ret. The save will send user.SyncNum, and on success it takes the returned "syncNum". I'll add two return codes, 3 for a conflict and 4 for version too low. I won't pop the box straight from the network callback, because another panel like the mail box may be open. Instead I'll store a Func<bool> and retry it in Update until it reports that it was shown. That way it waits until the game can take a notice box.

UserSyncChooseBox.OnLocal has to adopt the server copy's syncNum before marking the data dirty. Then the next upload counts as the copy's successor and not another conflict. GameManager needs ShowSyncChoose and ShowVersionLow, and those still need writing or checking. The server stub probably needs to bump syncNum and honour minVersion.

The test should cover a conflict shown only after MailBoxUI/Close, and Local ending with SyncNum 5 and cash unchanged. It should then cover a minVersion of 2 producing the notice.sync.disable alert. Closing that alert should open the market URL, SyncNum should stay 5, and there should be no exceptions.